Several views and repository methods use misleading or sloppy names. Examples are a local called cUserId, methods named SetValues or SaveValues that actually bind store suggestions, a store fetcher named FetchProducts, and parameters such as isVendorDesc that sort by item name. The naming should match what the code does so the pages are easier to read and maintain, with no change in behaviour.

In this product-search handler the logged-in user's id is held in a local called cUserId. It is set from user.UserId, or 0 when there is no user, and it gates the fetch with a check that it is greater than 0. The prefix means nothing and clashes with the plainer names used elsewhere. I'm renaming it to userId and updating its use in the FetchProducts call. The guard, the storage lookups and the LOAD MORE visibility logic all stay exactly as they are. The method here really does fetch products, so FetchProducts keeps its name.

The same cleanup runs across sibling files. The store page's fetcher becomes FetchStores. The SetValues and SaveValues helpers become BindStores, and their callers in the constructors are updated too. The repository's sort flags become isItemNameDesc and isQtyDesc, and apiReponse and strBudgetss are also renamed. Before finishing I still need to check any callers that pass those repository flags by name. Since the change is behaviour-neutral, a build plus existing search and paging checks should be enough.